The script helpers in each `Where` class (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) no longer bind to the methods that implement them. Each declaration names its method with a string like "Where.echo:6884". The numeric suffix differs from class to class, and none of these strings matches the names the class actually uses, such as EdvDebugPause. Pages that call these helpers can break when the function objects are built. Each helper should resolve to its own method on the declaring class by a stable, predictable name, and the same name should work in every class that declares these helpers.

Every helper in the Where frame is created through `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration`. The call passes the declaring type handle, the script-visible name (such as "echo" or "edvarvalue"), a method-name string, the formal parameters, the local slot list of captured variables, two flags, the JScript source text, and the engine. Today the method-name argument has the form "Where.echo:6884" or "Where.edvarvalueserialized:6891". That is a prefix, the script name, and a counter. The counters run consecutively within one class, but they change between classes: other classes use 2138, 4563 and 6468 for echo.

This argument is what links the script function to the CLR method on the declaring type, probably by name lookup against the type handle. The comment next to edvDebugPause names a method, EdvDebugPause, that carries the HasStackFrame attribute. So the class's real methods use PascalCase names with no prefix or counter, and a lookup for "Where.edvDebugPause:6895" cannot find EdvDebugPause. The cause is a mismatch between the name string and the method that exists. It is not a problem in the script source or the slot lists.

I will pass the real method name in each call: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvAr, EdvArLinked, EdvArValue, EdvArValueSerialized, EdvArName, EdvNew, EdvCode and EdvDebugPause. One alternative is to rename the C# methods to match the old strings, but a colon and a dot are not legal in a method name, so that is not possible. Another is to resolve the method some other way, such as by script name and position. That would mean more change for no gain, because the API already takes an explicit name and only needs the right one. Removing the counter also makes every class use the same name for the same helper, which the classes with echo at 2138, 4563 and 6468 need as well.

Casing has to match exactly. The split of "edvar" into EdvAr, and of "edvarvalueserialized" into EdvArValueSerialized, is not obvious, so I need to confirm each string against the method actually declared in the class rather than guess the capitalisation. The script names, parameter lists, slot lists and source text stay as they are, since script code calls the helpers by those names. edvDebugPause keeps its true flag for its own stack frame, and its method keeps the HasStackFrame attribute. The edvcode helper changes the same way as the others.

The same fix has to go into every Where class that declares these helpers. That includes the SQL insert, upload JSON and barcode print model classes, plus any others that still use the "Where.x:N" form. A search for that pattern across the project should find the rest, and I should check that each target class really declares methods with these names.

A test should check by reflection that each name string resolves to a method on its declaring type, for every class that declares the helpers. It should also run a small script through the engine: call echo with a string, a boolean, undefined and null, then check that `_echocode` holds "true", "false" or an empty string as expected, and that newLine appends a line break. It should call edvechocode and edvarvalue against a known variable to confirm that the captured edvClient and edvJSData still reach the implementation. Finally, it should call edvDebugPause to confirm that it builds and runs with its own stack frame.